Several spots in the Datalogics PDF service use names that mislead readers. In page extraction the loop variable is called a page number, but it holds a zero-based index. In splitting, the outer loop variable is called a page range when it is really a group of ranges. The Excel conversion copies the result's success flag into a local that adds nothing. Across the service there are also leftover unused locals and vague names. I want these cleaned up so the code reads accurately, with no change in behaviour.

In the extraction method, each entry of request.PagesToExtract is shifted down by one and sorted. The result is bounds-checked against inputDocument.NumPages and passed to InsertPages as the source page. Calling that value pageNum suggests a one-based page number, so someone reading the range check could easily think it is off by one. Renaming it to pageIndex fixes that. In the split method, request.PageRangeGroups yields groups, and each group is then iterated for its individual ranges. The outer variable named pageRange sits right next to the inner one named range, which is confusing, so I rename the outer one rangeGroup.

In the Excel conversion, a local named success is only read once, after the TimedOut check. I drop it and test res.Success directly. The order stays the same: timeout is checked first, then failure. The same kind of tidying applies in the other service files. The OCR result local called worked becomes ocrResult. image1 becomes pageImage. The Google fetch helper is renamed to say Drive, since it takes a file id. mergedSoFar is removed because it is never read. The text-extraction path has a MemoryStream that is created and never used, and I remove that too. Every call site of the renamed helper needs updating, which the compiler will enforce.

None of this should change output. Tests should keep confirming a few things. Extraction still skips out-of-range requested pages. Extraction still appends pages in ascending order. Split still produces one file per group and no files when the groups list is empty. Excel conversion still reports a timeout ahead of a generic failure. Running the existing suite unchanged should be enough.